The fight logic's object manager no longer matches the role and stand-slot enums it relies on. It still tests `roleType` against a "player" member and picks formation directions by FORWARD/LEFT/RIGHT stand types. The enums probably now use other names: ordinary fighting units are "Normal", summons are either Summon or Mirror, and stand slots are Before, BeforePlus and Middle. As it stands the manager cannot build against them. It needs to use the current names. Ordinary units must still be the only ones accepted, and each stand slot must keep the formation offset it has today.

Four places in the manager filter fight objects by role: two return early and two loops skip with `continue`. Each one lets an object through only when its `roleType` equals the player role. Judging by the summon object, which now sets `Summon` or `Mirror` in place of `Summon` or `Buff`, the role enum has probably been reorganised. The plain unit is probably called `Normal`. I can't just map the old name across blindly. The point of these checks is to keep summons and mirror copies out, so `Normal` is the right member. It excludes `Summon` and `Mirror` just as the old check excluded non-player roles.

The two direction switches are the position helper and its inverse. They cast each `StandType` member to int and compare it with `_standId`. Today forward, left and right map to `Vector3.forward`, `left` and `right`, with `back` as the default, and the inverse returns the opposite vectors. I'll rename the cases to `Before`, `BeforePlus` and `Middle` and keep each one's vector and the default unchanged. That way the offset along `StandRadius` and the inverse relation stay as they are. The catch is that the switch matches on integer values, not names. The new members need to carry the same numbers the old FORWARD, LEFT and RIGHT had. Otherwise units saved or configured with a given stand id would land in a different slot. I still need to check that against the enum and the data that feeds `_standId`.

Everything else that references the old role or stand names probably needs the same treatment, and that still needs a look across the project. A test should pin down three things. Each stand id should give the expected offset direction, with the fallback for an unknown id. The inverse helper should return exactly the negated direction. Units with role `Normal` should pass the four filters, while `Summon` and `Mirror` objects should be rejected.